The beam scan reads the section-assignment CSV by fixed position: it assumes the unique name is in the first column and the section in the third. When an export orders its columns differently, beams get paired with the wrong values. The scan should locate the UniqueName and Section Property columns by their header names, and keep the current positions when the header does not name them.

Right now the reader calls ReadLine on the header and throws the result away. Each later line is split on plain commas, and rows with at least three fields supply sectionValues[0] as the unique name and sectionValues[2] as the section. If another tool writes the frame-assignment table with extra or reordered columns, that silently pulls the wrong data into beamSections. The header already carries the column names, so I'll split it the same way, trim whitespace and surrounding quotes from each name, and look up "UniqueName" and "Section Property" with Array.IndexOf. If the header is missing or doesn't contain a name, I fall back to 0 and 2 so existing files behave exactly as before. Other tests in the project already look columns up by name in the Fields list, so this follows that pattern.

The edge case is a short row. Once the indices come from the header, a row can have three or more fields and still be too short for a column found further right. I'll keep the existing three-field minimum and also require the row to be longer than the larger of the two indices. The first-row-wins rule for repeated names and the case-sensitive key lookup stay unchanged. The header comment needs rewording to describe this. A test should feed a CSV whose header puts the two columns in non-default positions and check that the right pairs come out. A second test should use a headerless or unnamed layout and confirm the 0/2 fallback still works.